Saving a screenshot of the WinBox window, whether through the save dialog or in the batch loop, first grabs a full-screen image and puts it into a throwaway PictureBox that nothing uses. Only the window capture is written to disk. This wastes time and memory on every save. The full-screen capture should go, so each save captures just the window.

Both save paths create a ScreenCapture, call CaptureScreen, put the result into a new PictureBox, call CaptureWindowToFile on this.Handle, and then dispose the PictureBox and the image. Nothing reads the PictureBox or the full-screen image. The file comes only from CaptureWindowToFile, so that capture is the only real work and the rest can go. The batch path also builds a fresh EventArgs just to call WinBoxForm98_Load. I'll pass EventArgs.Empty there, since the handler gets the same kind of argument either way.

With no callers left, CaptureScreen can come out of ScreenCapture, and its class summary should then speak only of capturing one window. The ErrorDesigner test helper ScreenPixel also uses CaptureScreen. It needs to read a single pixel, so it should copy one pixel from the screen into a 1×1 bitmap. A test should check that the saved file is still a PNG of the window, written to folderName + "\\" + fileName. It should also check that ScreenPixel returns the same colours as before.